Several internal fields across the market-data coverage and file-writing code carry numeric suffixes that mean nothing: FromUtc2 and ToUtc2 on the coverage query, Identity2, Archive2, Archive3, Archive4, Identity5, Divisor2, Divisor3, Wide2 and Manifest5 elsewhere. The numbers suggest that other variants exist when they do not, which makes the coverage recording and bar-file writing paths hard to read and review. Please give these fields plain, descriptive names. Nothing users can see should change: coverage receipts, recheck timing, horizon splitting and file output must stay exactly as they are.

The coverage recording path builds a CoverageQuery from the caller's identity and range. It checks that the UTC bounds are in order, returns early if the range starts after the recheck cutoff (taken from DateTime.UtcNow), and clamps the end to that cutoff. It then picks a recheck time. A supplied watermark wins. Otherwise an empty result, or a range ending within the last 7 days, is rechecked after 1 day, and anything older after 30 days. Existing receipts that reach past either end of the new range are trimmed one tick short of it, and the new range is written either as one receipt or as two receipts split at the horizon. All of this reads and writes the query's bounds through fields named FromUtc2 and ToUtc2.

The logic itself is not the problem. The names are. A trailing "2" suggests a second, competing pair of bounds somewhere, and a reader checking a comparison like the one against the horizon has to stop and confirm there is no FromUtc1 waiting to be used instead. The same pattern turns up in IdentityRecheckFilter, ArchiveMatcher, LoadContext, the order-flow WriteState and ReadContext structs, and the CompactTradeArchive async state holder. The suffixes are unclear and carry no information, so I am dropping them.

I considered leaving the fields alone and pulling them into well-named locals at the top of the method. That doubles the names, and this method assigns back to the query when it clamps the end to the cutoff, so locals and fields could drift apart. Renaming the fields on the declaring types is the direct fix. MarketDataCoverageReceipt already uses FromUtc and ToUtc, so the query reads consistently next to it. Expressions like receipt.FromUtc < query.FromUtc stay unambiguous because each side is qualified. In CompactTradeArchive the field becomes Manifest, which is also a type name. C# allows a member to share its type's name, but I should check that nothing in that type then resolves Manifest to the field where the type was meant.

The main risk is a collision. If CoverageQuery, or any of the other types, already has a member called FromUtc, ToUtc, Identity, Archive, Divisor or Wide, the rename either fails to compile or quietly rebinds a reference. I need to look at each declaration before renaming. Each rename has to cover the field declaration as well as every use, including object initializers such as the ArchiveMatcher and ReadContext setups. The order-flow helpers use positional ref parameters (t.Divisor, t.Wide), and those need updating too. The declarations of CoverageQuery and the other types sit outside this method and probably in other files, so those change alongside it.

Behaviour must stay the same. The comparisons keep their direction: strict greater-than for the future-start return and the clamp, strict less-than and greater-than for trimming, and less-than with greater-or-equal for the horizon split. The AddTicks(-1) and AddTicks(1) offsets and the 1-day and 30-day constants stay as well. Because the compiler checks every reference, a missed use shows up as a build error rather than wrong behaviour, which is the main reason this is low risk.

Existing coverage and bar-file tests should pass with no changes, and that is the real check. If the record path lacks coverage, I would add tests that pin the observable contract. A range starting in the future writes nothing. A range ending in the future is clamped to the cutoff. A range ending 3 days ago gets a 1-day recheck and one ending 10 days ago gets 30 days. A range straddling the horizon produces two receipts that meet exactly at the horizon. An overlapped older receipt is trimmed to end one tick before the new start and resume one tick after the new end.